The sheet reader is gaining support for shapes and pictures, and text inside shapes (such as a rectangle labelled "Hello") can carry rich formatting just as cell text does. Today the logic that splits a string into formatted runs, one per rich-text formatting run or a single run in the cell font, exists only inside the cell text routine. It is tangled with number-format colouring and with writing the output. Shape text should be split into runs the same way, and cell output must stay exactly as it is.

The cell text routine takes the cell font from `style.FontIndex` and builds a list of `TextInfo` runs. When `richText` has formatting runs, it makes one run per formatting run; otherwise it makes a single run through `MakeTextInfo(text, cellFont, isNumber)`. In the same body it then applies the display-format colour. It splits `data.fmt` on ';' and picks section 1 for a negative number when there is more than one section, section 2 for a zero number when there are more than two, and otherwise section 0. For strings it picks section 3 only when there are more than three sections, and otherwise none. It maps the chosen section through `Format.GetFormatColor` and `GetPalette` onto every run, then writes a 1, calls `WriteTextInfo(runs)` and returns `data`.

The shape code I'm adding probably needs the run-splitting part only. It has a string, maybe an `IRichTextString`, and a default font, but no number format, no section colour and no cell data to return. Copying the loop over formatting runs would leave two versions to keep in step. Having the shape code call into the cell routine would drag in the format colouring and the write. So I'll lift the run-building into a private method that takes text, rich text, default font and `isNumber`, and returns the list. The colour logic and the write stay in the caller, which works on the returned list, so the cell path keeps its order of operations.

The method shouldn't depend on cell type or number value, only on its parameters. Shape callers probably pass `isNumber` as false. Tests should show that cell output is unchanged: rich runs, plain text, and format-section colours for negative, zero and string values. They should also show that shape text with rich formatting produces one run per formatting run.